Hiring a friend as a free worker starts the cooldown, but the worker does not show up until the server's user_staff reply comes back. Until then, panels such as the laboratory upgrade still show the staff as missing. The free worker should count the moment it is hired, so the player can upgrade right away.

Right now UseFreeman sets LastFreeStaff to the server time and calls ServerRequest.AddFreeman, then does nothing else. AppData.StaffList only changes when user_staff arrives, and nothing tells the UI that staff changed. So a panel that counts staff, like the "Need staff" label, keeps its old count and blocks the upgrade. I'll add a StaffData for the friend to AppData.StaffList straight away, filled from the friend's Uid, Name and Photo plus the type and subtype. Then I'll dispatch AppEventType.ChangeStaff so listeners redraw.

The real id is not known yet, so I'll use int.MaxValue as a placeholder, which probably won't clash with server ids. The user_staff reply should replace the whole list and drop the placeholder. I still need to check that the handler really replaces the list and doesn't append to it, and that nothing looks workers up by id before the reply arrives. The laboratory test should invite the friend, dump UpgradePanel to check the count goes up, then tap UpgradeButton and check that the upgrade goes through.